Two problems need fixing in the code-table and meeting-meal business classes. First, when a search gives an end date for the meal time or the modification time, records later in that day are left out, because the end date stops at midnight. An end date should include the whole day. Second, `GetLevelConcatName` changes the level list the caller passes in: negative levels get rewritten and the list is sorted. As a result, a list such as "last level" gives wrong names when it is reused for another code. The caller's list should stay as given. Tests should cover both problems.

I start with the range searches. The meal search builds `acmMealDTime <= 'date'` from `acmMealDTimeE`. The plan-detail search builds `ModifyDTime <= 'date'` from `ModifyDTimeE`. In both cases the date goes through `WebDateFun.StrToDate(..., 0)` and nothing is added after it. Both columns hold a time of day, so a meal at 12:30 on the end date is compared against midnight of that day and drops out of the results. Only the upper bound has this problem. The `>=` lower bound at midnight already includes the whole start day, so it can stay as it is.

I could rewrite the upper bound as "less than the next day". That would be the neater predicate, but it means adding a day to the converted string, and every other S/E pair in these classes follows the same `<=` pattern. I prefer to keep that pattern and append ` 23:59:59.997` to the end date. I use `.997` and not `.999` because I expect these columns to be SQL Server `datetime`, which probably rounds `.999` up to the next midnight. I should check the column types before relying on this. I will also update the comments next to both searches so they say that the end date covers the whole day.

Next is `GetLevelConcatName`. The plan-code version is documented as changing `pLevel` in place: negative entries are rewritten to concrete level numbers, and then the list is sorted. The outlay-code version and the version near line 722 behave the same way. Each one already takes a second copy (`oLevel`, `negativeList`, `_intLevelCopy`), but only so the foreach does not throw when the loop writes into `pLevel`. Those copies do not protect the caller. Take a caller that holds `{ -1 }` and asks for code "5101". After the call it holds `{ 3 }`. Passing the same list for "51", which has only two levels, then asks for a level that does not exist.

The smallest fix is to rebind `pLevel` to `new List<int>(pLevel)` as soon as it is known not to be null. The rest of each method can stay unchanged, because all later writes go into that private copy. I considered changing only the doc comment to warn callers, but that leaves the bug in place for every caller that builds its list once and reuses it. I will apply the rebinding in all three implementations and rewrite the plan-code summary and the outlay comment, which currently describe the in-place change. A null `pLevel` stays on its existing path, an empty list is copied harmlessly, and the 99 "through the last level" handling runs on the copy.

For tests, I will change the first meal row to `2024/03/01 12:30`. The existing search with `acmMealDTimeE=2024/03/01` then only finds it if the whole day is included. For plan detail, I will set `ModifyDTime` to `2024/07/01 09:30` directly, because the insert path probably stamps the current time. Then I will search with S and E both set to that day and expect "102".

For levels, I will build one `{ -1 }` list and use it twice. For outlay, "5101" should give "Travel" and "51" should give "Staff". For plan, "10101" and "101" should give "Office" and "Admin". Afterwards the list must still equal `{ -1 }`. The second call is the one that catches the old mutation. The outlay test calls the method without a separator, so I need to confirm that the three-argument form resolves to the separator's default.